Several test fixtures each copy the same code that writes a save (floor, events switched ON, items in slots) to PlayerPrefs and then boots and loads it. The copies have already begun to drift apart. I want one shared way to seed and continue a save, so fixtures stay consistent and are easier to keep up.

Right now MiddleFloorTest.Continue writes the floor key itself. It sets "EventInfo"+e to ON for each event, treating a null events array as empty. It writes "Item"+(i+1) and "ItemInfo"+item for each item, saves the PlayerPrefs, boots, and sends "StartLoadGame" to the UI. LowerFloorTest, HintTests, MagicTests, FloorTest and ItemTests each carry nearly the same block. LowerFloorTest uses named slot constants and FloorTest uses a different alias for ON, so the copies already differ a little. I'm putting a save helper and a continue helper on GameTest so the steps can still be used apart. ItemTests, for example, needs a plain Boot with a room hook, not a load.

The shared save helper won't accept null for events, so MiddleFloorTest has to keep its own null-coalescing to an empty array before the call. In LowerFloorTest the TankenCount pref and FloorTest's extra prefs still get written before the save helper calls Save, so they are included. After this, the existing floor tests should still reach their entry screens, which shows the seeded saves behave as before.